When a scanned device still has ProductId 0 before its product ID is read, its device name and rechargeable flag come out wrong. They are derived from 0 rather than the value read from the device. They should reflect the product and brand actually populated on the item.

Today, inside the gnDeviceId branch, the BleIdentifier is built from item.ProductId and gnDeviceBrandId.GetBrandId() before PopulateProductId is awaited. On an item whose ProductId is still 0, the identifier describes product 0. ProductIdName and IsRechargeable (which checks BatterySize against Rechargeable) then come from the wrong product, even though PopulateProductId fills in the real value after the OwnId and OtherId assignments.

The fix is to build the identifier after PopulateProductId returns, from item.ProductId and item.BrandId. The other option the code suggests is to keep reading gnDeviceBrandId.GetBrandId() after the await. Using item.BrandId instead keeps product and brand from a single source, and that source is what PopulateProductId wrote. I'm inferring that PopulateProductId sets BrandId, and I should check that it does so even when reading fails. The OwnId and OtherId assignments don't depend on the identifier. A test should start with an item whose ProductId is 0, stub the read to return a real product, and check ProductIdName and IsRechargeable.